This is a small readability cleanup in the alerts topic code, with no change in behaviour. In the add-topic click handler, the local variable that holds the plus/minus toggle TextView is named as if it were the item title, which misleads anyone reading it. The schedule hour handler also casts a value that is already an int. Both should read clearly.

In the click handler that adds or removes a topic, I look up the view with id topicListPlusMinus. Then I set its text to "+" when the keyword is removed, and to "×" when AddKeyword succeeds. The local variable holding that view is called clickedTopicListItemTitle. That suggests the title TextView, and it sits right next to code that reads tags keyed by Resource.Id.listview_item_title, so it is easy to confuse. I'll rename it to clickedTopicListPlusMinus so the name matches the resource id. All three uses are in this one lambda, so nothing else needs to change.

In the hour spinner's ItemSelected handler, position is already declared with var from an (int) cast of the tag. The second (int) cast when indexing current_topic.schedules adds nothing, so I'll drop it. The explicit cast on GetTag stays, because that is where the type is actually fixed. Neither edit changes what runs. A test would only need to confirm that toggling a topic still flips the symbol, and that picking an hour still updates the matching schedule entry.